Entering a blackjack room from the lobby misbehaves. The home view apparently never hears the room-lock signal, so room tiles are not reliably locked and freed, and a loading overlay can stay over the table. When the server refuses an entry, players should see the refusal and be able to pick a room again at once. After a normal entry, no loading overlay should remain over the table.

The home mediator wires its view to signals in OnRegister and unwires them in the matching teardown, for example quest skip, UI close and activity-panel close. LockAllRoomSignal is probably dispatched on the room-entry path, but this mediator does not inject or listen to it, so View.LockRooms is never driven by it. I'll inject the signal and bind View.LockRooms directly, the same way it binds RefreshBadges, instead of adding a wrapper method. Removing the listener with the same method group is fine because delegates of the same target and method compare equal. I still need to check that the signal's parameters match the signature of LockRooms.

The loading overlay lives in the persistent UI root, so it outlives the room pickers. Both BlackJackSelectRoomView and BJackCrazySelectRoomView should delete their _loading in OnDestroy. Tests should check that no "LoadingUI(Clone)" object remains after reaching the table. They should also check that an entry refused for too few coins shows the 00026 dialog, leaves no overlay, and restores the tile's onClick to OnClickRoom.